MonsterIndexPage refers to its own gameObject and transform with a redundant "this." qualifier in Start and LookMonsterCo, unlike the usual Unity style. That adds noise to a small script. Tidy it to the plain member form without changing how the page behaves.

Start hides the page by deactivating its gameObject. LookMonsterCo calls SetText with the enemy, moves the page down 32 units, activates it and waits one second. It then loops, yielding each frame until the close condition holds, deactivates the page and resets its localPosition to zero. Every one of these accesses goes through "this.", even though gameObject and transform are inherited MonoBehaviour members that nothing else in the class shadows. The qualifier is noise and nothing more.

I'll drop the qualifier on those five accesses and keep the statements, their order, the values and the comments exactly as they are. The order matters. Deactivation still happens before the position reset, and activation still follows the offset. I'm not taking on any wider style sweep of other files. Nothing else changes, and no new test is needed. A quick manual check that the page still opens offset and closes back at zero is enough.